The image processing routines for thresholding, smoothing, smoothness and standard-deviation filtering, and value replacement reach each measurement's X, Y and Z data planes through an accessor called Tristimulus. That name reads like a colour value rather than the whole two-dimensional plane. The measurement classes' plane access is moving to a clearer name, and the other callers (ThresholdF and the segmentation code) move with it. Every routine in this file should use the new accessor, so that the project builds and behaves exactly as it does now.

Every routine in this partial ImageProcess class gets its pixel data by indexing Meas.Tristimulus with a MeasurementBase.TristimlusType value. In some places the array is read into locals, as in the smoothing routine that fills TrisX, TrisY and TrisZ. In others it is assigned back, as when the planes are stored into the clone before returning. Most often it is passed straight to ImageProcess.Threshold, UnSafe.GetAvgValue or ImageProcessUnSafe.ReplaceValue, which work on the array itself. The accessor is therefore both read and written, and callers rely on it handing out the live array.

The measurement classes are moving plane access to a name that says an array comes back. I am switching this file to TristimulusArray, following ThresholdF, which moves from Tristimulus to TristimulusArray, and the segmentation code, which moves from GetArray to GetTristimulusArray. I could keep calling the old name through some forwarding member, but then two names would mean the same thing. The next reader would have to wonder whether they differ, so I am converting every call site here instead.

The main risk is behavioural, not syntactic. Threshold and ReplaceValue modify the plane they receive and return nothing. So TristimulusArray must give back the measurement's own array, not a copy, or every threshold pass here becomes a no-op with no error. The smoothing routine also assigns TrisX, TrisY and TrisZ back, so the new accessor has to be writable. Both points need checking in the measurement classes before I rely on them.

Overload resolution matters as well. The standard-deviation routine's comment says its unqualified Threshold call binds to the Single array overload, because the plane is Single(,) and the level is Single. The other threshold routine caps its averages at 32767 before CShort, so its plane is Short(,). If TristimulusArray returns a different declared type on either class, these calls could bind to another overload or stop compiling. The element types per class therefore have to match the old accessor. I am not changing the branching either. Y is always processed in the threshold routines and whenever it is requested in ReplaceValue, X and Z only when Content is TriStimulus, and a monochromatic measurement asking for X or Z still changes nothing.

Outside this file, any remaining users of the old name still need a search, since other modules may index planes the same way. The ThresholdF clone path already follows this pattern, writing into tM's arrays and returning tM. It depends on the same reference behaviour, so it is part of the same check.

Tests should show that the rename changes no behaviour. Thresholding a MeasurementF plane through these routines should change the values held by the measurement itself. The smoothing routine should return a clone whose X, Y and Z planes hold the smoothed data. ReplaceValue on monochromatic content should leave X and Z alone even when X, Z or All is requested. A short-valued threshold run whose scaled average would exceed 32767 should still be capped rather than throw. Finally, a full build settles whether any caller of the old accessor remains.